Two expressions in the chart emulation code carry casts to int that do nothing and only add clutter: the legend bit test on XGraphStyle and the item count taken from a Y data set's upper bound. Remove them so the code reads clearly, with unchanged behaviour.

The legend flag comes from testing bit 6 of XGraphStyle. Its shift `1 << 6` is already an int, so wrapping it in `(int)` is pointless. In the data loop, itemCount is the smaller of bufLen and the Y set's UpperBound plus one. There the cast on `YSet.get_UpperBound(0)` is probably redundant too, since Math.Min with bufLen resolves to the int overload. I still need to check that get_UpperBound on SalNumericArray returns int, because if it returns a wider or different type, dropping the cast changes overload resolution or stops compiling. That is the only real risk.

This is cleanup only. I keep the comment about short and long sets as it is. The logic that leaves missing points at 0 and clips longer sets to NumPoints does not change. A test should confirm HasLegend flips when bit 6 is set, and that itemCount clips to bufLen for long sets and uses UpperBound + 1 for short ones.